The local names in `processResource` don't match what they hold, which makes the parsing hard to follow. `packedBits` is really the 5-bit resource type taken from the top of byte 1, and the existing comment already calls it a type. `resoureHeader` is misspelled and holds the resource's payload after the 8-byte header, not the header itself. I want these variables named for what they contain, so readers and future edits don't misread the format. Extraction behaviour and output must stay exactly as they are today.

`processResource` reads a resource entry from a hex string. It decodes `resourceSize` and `resourceSizeDecompressed` from bytes 2–5. It takes the top five bits of byte 1 into `packedBits`, builds an 11-bit `resourceID` from byte 0 and the low three bits of byte 1, and slices out `hexString.Substring(16, resourceSize*2 - 16)`. That slice skips the first 8 bytes and keeps the rest of the entry, and it goes into `resoureHeader`. Type 4 entries are then passed to `extractWav`, either directly or after `decrypt1` for compression method 1. Only methods 0, 1 and 2 are handled.

The problem is purely one of naming. `packedBits` suggests a raw bitfield, but by the time it is assigned it is already the extracted type. The check `packedBits == 4` reads as magic, while `resourceType == 4` says what is being tested. `resoureHeader` has a typo and names the wrong thing: the 8-byte header is exactly what gets skipped, and the variable carries the body that `extractWav` and `decrypt1` consume. The derived `resoureHeaderDecompressed` inherits both problems.

I'll rename the variables rather than add clarifying comments. Comments beside a misleading name still leave every use site misleading, and the type comment near the bit extraction already shows the intended meaning. So `packedBits` becomes `resourceType`, `resoureHeader` becomes `resourceData`, and the decompressed string becomes `resourceDataDecompressed`.

Nothing else in the logic moves. The substring offsets, the try/catch that reports non-SCI0 data, the `decrypt1` length arguments and the compression-method checks all stay the same. The one thing I must be careful about is catching every reference inside the method. That includes the compression method 2 branch further down, which probably uses the payload string too. A missed reference simply won't compile, so the build is the first check. Since the variables are locals, nothing outside `processResource` should depend on them, though a quick search for the old spellings is cheap insurance.

For verification, the key property is identical behaviour. Running the tool over a sample resource file before and after should produce the same set of extracted WAVs with the same IDs and bytes. This should cover an uncompressed type 4 entry, a method 1 entry, and data that hits the non-SCI0 path.